The print settings a user picks for a pattern (size option, stitches per inch, margins, overlap, header and footer text, legend columns and so on) are lost once the pattern is closed. Every pattern loads with the program-wide defaults, so the print layout has to be set again each time. The settings should be stored in the pattern file and read back on load. A pattern saved with, say, 17 stitches per inch, a changed overlap and a custom footer should reopen with exactly those values. Older files must still open.

Today aPattern has a block of print properties such as PrintLegendStrands, PrintLegendManuKey and PrintLegendDescription. Each starts from the matching PCStitchOptions value when the object is created. Nothing writes them out with the pattern, so after a save and a reload they fall back to those defaults. The print dialog is being changed to show and update the pattern's own values. That makes the loss obvious: the user changes a setting, saves, reopens, and the change is gone.

I want a single routine that handles both directions, with a Reading flag. Separate write and read methods would have to list the same thirty-odd fields twice in the same order. Those two lists would drift apart sooner or later, and every later field would be misread without any error. With one sequence of calls, the order used for writing is the order used for reading by construction.

Every field in the block apart from the header and footer text is either an Integer or a Boolean. So two small FilePrintOption overloads, each taking the value ByRef, can call FileGet or FilePut as needed. VB copies a property passed ByRef back in after the call, so the properties can be passed directly without temporary variables. The two free-text fields, PrintHeaderString and PrintFooterString, are handled last. They go through DiskFuncs.WriteStringBytes and ReadStringBytes rather than FileGet/FilePut. That keeps their length-prefixed layout in step with how other strings in the file are written, which I still want to confirm against the existing save code. Putting the strings after the fixed-size values keeps the numeric part of the block at a fixed length.

The block goes after the rest of the pattern data. That way nothing that existing readers expect moves, and the only change to the file is a trailing section. It also raises the main edge case. A file saved before this change ends where the block would begin. Load must call the read side only when data remains, probably by checking the position against the file length or a format version. Otherwise, old patterns must keep their constructor defaults. I still need to look at how Save and Load open the file and where they end, and add the calls there. Library entries, borders and custom stitches also carry patterns, so I need to check whether they share that code path. If they do, I need to make sure the extra bytes don't break how those containers read what follows each pattern.

Other pieces have to move too. The print job and frmPrintPreview should take their starting values from the pattern and copy the user's changes back on Print. The pattern should then be marked modified so the new settings actually get saved.

A round-trip test should save a pattern with a non-default PrintSizeSPI, a flipped PrintOverlap and a custom PrintFooterString, load it into a fresh aPattern, and compare. That checks integers, booleans and strings, and the string sits after every other field, so a mismatch in field order earlier in the block would probably make it come back wrong. A separate dialog test should check that edits made in the preview land on the pattern and set Modified. I would also like a check that a file without the trailing block still loads.